The SPA's clocking terminal RPC client still hands out and accepts the old clocking terminal domain type. The companies RPC clients around it (companies groups, companies, employee levels, employee tasks) are moving to the newer domain model types. Code that lists, loads or saves clocking terminals therefore works with a different model from the rest of the companies area. Get, list and save should work with the newer clocking terminal model, so callers and shared state use one model throughout. Delete and the existing null-on-missing behaviour must stay the same.

Today `ClockingTerminalRpc` works in `Gallerio.Zenrinia.DomainModel.Companies.ClockingTerminal`. `GetClockingTerminalsAsync(idCompany)` returns an enumerable of it, built with `ToEntities()`. `GetClockingTerminalAsync(id)` returns it nullable, and is null when the reply leaves the terminal unset. `SaveClockingTerminalAsync` takes one, converts it with `ToDto()` outside the `GrpcClientHelper.Call` callback, and returns a nullable result held in a local. The sibling clients (`CompaniesGroupRpc`, `CompanyRpc`, the employee level and task clients) are switching to the `...2` types such as `CompaniesGroup2` and `Company2`. This client is probably one of the last still on the old type.

I will retype all three methods and the local `result` to `ClockingTerminal2`, with the same namespace and the same nullability as before. Delete only takes an id, so it stays as it is. I could convert between the old and new types inside this class, but the neighbours swap the type outright. An adapter here would only add a mapping layer that the rest of the layer is dropping.

`IClockingTerminalRpc` has to change to match. I also need to check that the `ToEntities`/`ToEntity`/`ToDto` extensions for clocking terminal messages produce and accept `ClockingTerminal2`; if they don't yet, they must change too. Callers, most likely a shared state service or a facade, need a look so they consume the new type. Tests should cover three things. The list call maps every reply item to `ClockingTerminal2`. The single get still returns null when the reply has no terminal. Save sends the converted entity and returns the terminal built from the reply.